Deleting a favourite from the drawer crashes the app whenever the drawer belongs to a screen other than the article reader, for example the notification topics screen. The delete handler always assumes it is running inside the reading screen. Deleting a favourite should work from any screen that uses this drawer: the item disappears and the screen stays put. The reader's existing behaviour, reloading when the deleted favourite is the page currently open, should stay as it is.

The adapter's delete branch removes the name from `_listDataChild["FAVORITES"]` and calls `NotifyDataSetChanged()`. It then casts `_context` to `ActivityWebView` with no check. It reads `GetArticleDataForReload()`, strips the domain and the text-size suffix, and calls `FavoriteUrlLoadAfterDelete` if the url matches. The same adapter also backs the drawer on other screens, such as `ActivityNotificationTopics`. There `_context` is a different activity, so the cast throws an InvalidCastException just after the list has been updated.

The fix is to run the whole reload-after-delete block only when `_context` really is the reader activity, and skip it otherwise. On other screens there is no current article to compare against, so doing nothing further is correct. The code already identifies screens by their type name, so I compare `_context.GetType().ToString()` with "SOLRANOR.ActivityWebView". A pattern check such as `as` or `is` would also work. The URL-trimming logic itself stays the same; it just moves inside the guard. That logic assumes the url ends in the size prefix, an optional "-", and one digit. I am not changing those assumptions here.

A test should open the topics screen and delete a favourite from the drawer. It should check that there is no crash and that the current activity is still `ActivityNotificationTopics`. It should also check that the item is gone from the list and that the row count in `tbl_MobUserFavorites` has dropped. A second case should delete the currently open favourite in the reader and confirm that it still reloads.